Several test classes each carry their own private reflection helpers for setting and reading inspector fields. These copies behave slightly differently: some skip static fields, some skip base classes, and their errors differ. One shared, consistent way to poke private fields is wanted, so tests stop drifting apart.

In MenuFlowTests the current Set walks the base classes, handles a Type for static fields, and throws a MissingFieldException naming only the field. Its Get is weaker: it looks only at the object's own type, with no base-class walk and no static lookup. It also throws a NullReferenceException, not a clear message, when the field is missing. NetworkStoreTests, AfterRaceTests, ServiceTests, RaceItemTests and RaceScene each keep a near copy. Some of those skip static fields or base classes, so the same call can act differently from one class to the next. The cause is plain duplication.

Since every test class already derives from EngineTest, I move one public static Field/Set/Get, plus a typed Get<T>, into that base class. The local copies go away and callers bind to the inherited versions. The lookup walks base classes, treats a Type argument as a static lookup, and names both the type and the field in the exception. RaceScene is a static class, not a subclass, so it needs a using static on EngineTest. RaceItemTests should then call EngineTest.Set directly instead of RaceScene.Set. Existing MenuFlowTests calls to Set and Get should compile unchanged, now reaching inherited private fields too. That needs confirming by building the other test files as well.